The HUD test covers the top bar and the tab titles of the status panel, but several things a player sees or does around the HUD are untested. Pausing should stop game time, not only switch the mixer snapshot. A dropped food should show how much it heals. A skill button pressed together with an attack while the status panel's Spells tab is open must not make the player attack. The Cloth tab should show the cloth's extra statistic as a real value. The default active item should heal. These should be pinned down so they cannot break unnoticed.

The pause test already checks the "Paused" title, the selected resume button and the "mixer MasterMixer snapshot Paused 1" line, and that movement input does not move the player. Until now the check that `Time.timeScale` drops to 0 lived in a separate sound test about snapshots. That test is going away, so I am moving the time-scale assertion into the pause test here, right after the snapshot check, where it belongs anyway.

TheHudShowsThePlayersState walks through the HUD: HP bar, badge count, status panel tabs and spell glyphs. I want to widen it without writing a new camp setup for each small check. At the start I drop a small food item from `_Items_food_small_hp[0]`. After the later "wait 3" the screen should contain the item's description, "A small snack that heals 10 HP.", which shows that the pickup text reaches the screen.

For the status panel, the old path was two PrevPage presses from "Passive items" to reach "Cloth". Now I go three NextPage presses further to "Spells", press "SkillButton1+LightAttack" there, and assert that the player's state is still "idle". While the panel owns that input, the combination must not start an attack. Going back to Cloth then takes five PrevPage presses, which probably relies on the page order wrapping or being linear in that order. I need to confirm the tab sequence before I rely on it. On the Cloth tab, the row_0_id text should contain a digit before any quote or "@". My guess is that this catches an unfilled placeholder where the cloth's extra statistic should be, but I should check how that row is formatted to be sure the pattern is not too loose.

Last, after the spell glyph checks, I press "UseItem" and wait 3. The player was hit earlier in this test, so HP is below 100. After the wait it should equal 100 when rounded to one decimal place. This shows that the default active item heals. One thing to watch is that the dropped food could also heal if it is picked up automatically. That would not muddy the HP-bar assertion, which compares the bar against `_CurrentHP`, so it should still hold either way. It could also make the UseItem check less telling.

The other test files change alongside this: the sound tests lose their snapshot test, combat tests gain roll and counter-attack checks, and world tests switch to `Type`. Nothing here depends on those changes beyond the moved time-scale check. Every extended test should still end with `EngineLoop.Exceptions` empty.